Calls to the storage `Invalidate` method do not agree on the name of its boolean argument. The drill machine passes `sync: false`, while consumable and construction items pass `network: false`, so at least one of them cannot bind. All callers should build and keep the same non-networked invalidation behaviour.

In `DrillMachine`, two places invalidate `_storage` without networking. One follows consuming a fuel item with `slot.ReduceStackSize(1)`. The other comes just before the buffered `DrillMachineUpdateStateClient` RPC. Both name the argument `sync`, but other callers name the same argument `network`. A named argument has to match the declared parameter name, so whichever spelling is wrong fails to compile, and a later rename of the parameter would break the other set. I could pick one name and update every caller to it, but that still ties each call site to the parameter's name. Passing a plain positional `false` in all of these places is simpler and holds up under renames.

The risk of going positional is that `false` binds to the first parameter. I still need to check the declaration of `Invalidate` to confirm that its first parameter is the boolean these callers meant to set, and not some other optional bool. Beyond the files I'm touching, other callers using either name probably need the same treatment, so I'll search the project for them. A test should confirm that the project builds. It should also confirm that these paths, such as drill fuel use, still invalidate storage locally, with no network sync.